The click handlers in DeviceResearchView's Awake are hard to read. Each lambda is wrapped in an explicit `(Action)` cast that does nothing, and the upgrade handler and the material-box loop use names like `num`, `num2` and `normalMaterialById` that hide what the values are. This is a readability cleanup: rename those locals to say what they hold (coins, stones, the material) and drop the redundant casts. Behaviour must stay exactly as it is: the same coin, stone and material checks, the same exchange-window shortfall amounts, and the same Research, Upgrade and Hide calls.

In Awake, the back, research and upgrade buttons each register a lambda through SetClickEvent, and every lambda is cast to `(Action)` with an extra pair of parentheses. The upgrade handler reads `upgradePrice` into `num` and `upgradeStone` into `num2`. It checks them with CommonUIControler.CheckCoins and CheckStones, and otherwise passes `num - UserInformation.coins` and `num2 - UserInformation.upgradeStones` to GemsExchangeWindow.InitialResource. The loop over the four material boxes stores the result of GetNormalMaterialById in `normalMaterialById`, and that name repeats the method name instead of naming the thing. Nothing is broken. The code is just noisier than it needs to be, and `num`/`num2` make it easy to mix up the coin and stone arguments to InitialResource.

I will rename `num` to `coins`, `num2` to `stones`, and `normalMaterialById` to `material`, and drop the `(Action)` casts. The casts are probably only needed if SetClickEvent has overloads that make a bare lambda ambiguous. I still need to check SetClickEvent's signature to confirm it takes a single Action-compatible delegate, otherwise overload resolution could change or fail. Removing the casts also removes one closing parenthesis per call, so each `}));` becomes `});`. I also have to make sure the research handler's closing, which ends the statement before the upgrade handler begins, is balanced the same way.

I am not touching the research branch's logic, the `delegate { ... }` callbacks passed to Show, or the fixed bound of 4 in the material loop, because this is meant to be a pure rename. The order of arguments to InitialResource stays coins first, then stones, and I will check that against the new names. No test should see any difference. A check that the upgrade click still passes the same shortfall values and still calls Upgrade when resources are sufficient would confirm that nothing changed.